The flashlight script wraps calls like DengPao.GetComponent<MeshRenderer>() in a redundant cast to MeshRenderer, which adds noise and hides what the code does. I want these no-op casts gone across the scripts, without changing how the flashlight colours its bulb and beam.

When it applies the saved colour, the script sets beamLight.color to labObj.colorDates[0], then sets the material colour on the MeshRenderer of DengPao and of GuangZhu, and finally sets beamLight.intensity to the colour's alpha times 3. The generic GetComponent<MeshRenderer>() already returns a MeshRenderer, so the explicit cast to MeshRenderer does nothing. Dropping it leaves behaviour identical. A missing renderer still gives the same null failure, and reading .material still yields the renderer's own material instance.

I keep the rest of the block as it is, including the intensity rule. The same cleanup goes through other scripts. There, a cast to object on a == or != comparison is not always a no-op, because without it an overloaded operator could be chosen, so each of those needs its own look. A test only needs to pin down that the bulb, the beam and the light take colorDates[0] and that the intensity equals alpha times 3.